Across the game scripts, values read from the server or computed locally are wrapped in explicit casts to ObscuredString, ObscuredInt and ObscuredFloat, or cast back with (string). These casts add noise to lines that are already long JSON lookups and timer arithmetic. Rely on the types' implicit conversions instead, so the code reads more cleanly and consistently. Behaviour must stay exactly the same: identical values, identical server writes and unchanged timers.

In the character select script, inDate and public_inDate are assigned from ToString() on JSON nodes through an explicit (ObscuredString) cast. The HP increase wraps the whole sum of the parsed "hp" and 10 × set_hp_x in (ObscuredInt)(...). The same pattern appears in the achievement loader, the tutorial stage read, the ad timers' min and timeCount updates, and a (string) cast on inDate2 in the settings Google link. The wrapper types probably define implicit conversions from and to their underlying primitives. If they do, every one of these casts is redundant and can be dropped without changing the value stored.

A few spots need more care than a plain deletion. In the tutorial, (float)int.Parse(...) becomes an int assigned to ObscuredFloat. C# allows a standard int-to-float conversion before a user-defined implicit one, so this should still compile to the same value. In the ad timers, min + 1 and timeCount + 60 rely on the wrappers' operators or on conversion back to primitives. Either way, the result assigned back should convert implicitly. For the Update call, dropping (string) depends on ObscuredString converting implicitly to string. Whether Update has overloads that could make the call ambiguous still needs a look. The HP line keeps its behaviour: int.Parse still throws on a missing or non-numeric value before the Param is built. The (int)new_hp passed to the Param stays as it is.

The remaining files that use the same casts need the same treatment. The first check is a clean compile. After that, tests should pin down unchanged results: stored HP 100 with set_hp_x 2 still writes 120; public_inDate still matches the first public row; the stage still selects the same tutorial; and each ad countdown still shows the same minutes and hours as it ticks.